When a location fades in during a cutscene, it asks for its preload list as soon as it is switched on. If that list leaves out the location being faded away from, the old location can be dropped before the fade ends, so the cross-fade breaks. The old location must stay visible until the fade finishes. Afterwards it should go unless the new location lists it, and the listed locations should still get preloaded.

When ScriptSceneController switches on, it sets itself as current background. Outside a cutscene it places the camera, but it asks LevelLoader to preload its locationsToPreload every time, cutscene or not. A LocationFadeIn switches the new location on inside a cutscene and relies on the old one staying active until the fade ends. Asking for preloads at that moment probably lets LevelLoader release whatever the new list leaves out, which would include the location still being faded from. The comment already notes that a LocationFadeIn switches its location on in a cutscene and moves the camera itself. So the simplest fix is to skip preloading while in a cutscene and let a later switch-on do it. I can reuse the cutscene check that guards PlaceCamera: I'll compute it once as a local and apply it to both.

A test should cover both cases. In one, the shop lists the yard, so after the fade the yard is inactive but still held by LevelLoader. In the other, the shop lists only the street. There the yard must stay alive and active through the middle of the fade, be gone afterwards, and the street should be loaded a little later.